The multiplier update after a bullet hit switches on bare numbers (0 and 2) returned by TakeHit. Readers must remember what each number means, and the comments in both places disagree. The codes should be named after their effect on the streak so caller and callee read the same.

Right now TakeHit returns an int. It starts at 1. It becomes 0 when a matching bullet kills the enemy. It becomes 2 when a shield is added, or when ShieldDecider fires. The caller switches on 0 to add one to multiplier and on 2 to call ResetMultiplier, and anything else is left alone. The comments describe these codes in two places, with slightly different wording, and the "killed by wrong color" label on case 2 is misleading, since that branch is really about shielding. I'll define streak_state with increase, reset and same. Then TakeHit assigns those values and the switch cases cast them.

I'll keep the int return type and cast, rather than changing the signature to return the enum. That way the result variable and any other callers probably stay untouched, though other uses of TakeHit still need a look. The numeric values matter: increase has to be 0 and reset has to be 2, or the behaviour silently changes. I also have to check where streak_state is declared and that its name resolves in both files. A test should confirm that a matching kill raises the multiplier by one, a shield hit resets it, and other hits leave it unchanged.